When the parameter-picking dialog runs under Mono, the selected-parameters grid loses its column setup once the form is shown. Hidden columns come back, headers go back to their raw names, and the flag columns (Total, Hide, Page) stop being editable, so users can't tick them as intended. The grid should show the same visible columns, headers and editable state under Mono as it does elsewhere.

In the form's setup, the code already rebinds dgSelected whenever a column is added to the selected table, because Mono's grid does not pick up a column added later. Mono also rebuilds the grid's columns when the form is shown. When that happens, the Visible, HeaderText and ReadOnly values set up earlier are probably lost, and the rebind on CollectionChanged resets them too. I plan to snapshot those three settings per column name once the grid's handle is created and reapply them on every DataBindingComplete. I prefer this to fixing each column after each rebind by hand, because it covers both the rebind after a flag column is added and Mono's own rebuild. Columns whose names were not in the snapshot stay as the grid makes them. That may be a gap for a flag column added after the handle exists, and it needs a look.

The existing legend test drives the dialog through DialogCloser and ticks Width/Total, Category/Hide and Type/Page. I will extend it to read dgSelected's visible columns just before clicking btOK, recording each header text with a marker when the column is editable. The assertion should pin down that exactly Description, Total, Hide and Page are visible, and that the three flag columns are editable while Description is read-only.